Our widget and manager code refers to the same interop values under several different names. Ending a command is spelled one way here and another way on the neighbouring rotate/pan page. Entity counts, current coordinate-system lookups and matrix-conversion requests vary the same way. Now that the PDINet enums expose one canonical set of names, this info-panel code should use that set so it builds and reads like the rest of the code. Datum positioning, flipping and rotating must behave exactly as before. The only risk worth guarding is a mix-up of matrix direction.

This class does three things, and each ends its command with IntfaceInterop.CommandFinish(EndCode.core_abort). The first refreshes part dimensions. The second repositions the datum. The third flips the part 180° about X through its mid-Z. The relative-to-part lookup counts entities with PDI.Get_Num_Ents(Entities.AllEntities). The datum code reads the current coordinate system through Part_Information.CURRENT_MAIN_MACHINING_CS and then asks Get_CPL_Mat for two matrices, WORK_CS_MAT and MODEL_MAT. None of these spellings match the canonical names the other callers are moving to. The sibling page uses EndCode.CANCEL and Entities.All for the same purposes. The stock dialogs use Cancel_dialog and END_CODE_NO_ACTION. So the fix is to bring this file onto the one vocabulary.

The end code and the entity count are simple. All three exits here are "finish without a meaningful result" paths. The sibling page maps its equivalent CANCEL exits to EndCode.ABORT, so these become ABORT too. The entity count becomes Entities.ALL, which is what the other enumeration loops use. The current coordinate system becomes Part_Information.CURRENT_CPL.

The matrices need real thought, because a wrong direction compiles and fails silently. WORK_CS_MAT is passed to GetEntityBoundingBox so the box is measured in the work frame. In the fallback path, its rotation, with translation stripped, aligns the entity to that frame. So it maps world into the CPL, and WORLD_CPL is the matching name. MODEL_MAT carries the front/back Z point into model space, and its tx/ty/tz is read as the coordinate-system origin. That is CPL-to-world, so it becomes CPL_WORLD. Both uses are renamed in both places: the bounding-box branch and the fallback branch. Swapping them would place the datum at a wrong, mirrored position rather than fail loudly.

One option is to keep the old member names as aliases inside the enums so nothing has to be touched. I'm not doing that. Aliases would keep four spellings of "abort" alive, and the next reader would still need to know they are equal. Renaming at the call sites is mechanical and keeps the enums single-sourced. It also lets the compiler flag every stale use. The other sibling files already get the same treatment: the rotate/pan page, the stock fit dialogs and the machine manager's discipline checks. The remaining callers in the solution probably need the same sweep, and a full build should reveal any I miss.

Edge cases stay as they are. When no entity is found (entity is not greater than 0), nothing is transformed, but ZoomExtents and CommandFinish still run. The fallback path still strips translation before aligning. The Front flag still chooses min.z and otherwise max.z. The deleted-entity and stock/fixture filtering in GetEntitiesToMove lives on the sibling page, and I'm leaving its logic alone apart from names.

A test should pin down that the datum operation with Front set moves the part so its lowest work-frame Z lands on the coordinate-system origin. The Back case should do the same with the highest Z. That test should cover a CPL that is both rotated and offset, which is the case that exposes a swapped WORLD_CPL/CPL_WORLD. The flip should leave the bounding box's Z extent unchanged. Each handler should end with the same end code the sibling page now uses, and the relative-component search should still find the first stock solid.